Several form posts in the membership, profile, marketing banner and network areas misbehave when something goes wrong. When a value such as a zip, screen name or need is too long for the database to store, the visitor probably still moves on as if the save worked, instead of landing on the database error page. Posting the banner form with no file attached gives no friendly "Please choose an image file" message. A second banner upload with the same file name should keep its own file rather than share the first one's path. These cases need to work, and tests need to hold them in place.

The existing tests in this file cover only the happy paths. A member signs up and is redirected to the confirmation page, a profile is saved and leads to photo submission, a banner upload lands on the open page with a photoAsset row whose image and thumbnail can be fetched, and a network post goes home. Nothing checks what happens when the insert fails or when the form arrives without what it needs. The same gaps probably exist in the other controllers, and the sibling test files are getting the same kind of checks.

The likely cause of the first problem is that the save result is not looked at, or an exception is swallowed and the action redirects onward anyway. The outcome I want is one page for every such failure, /Errors/DatabaseError, so a test can assert on the Location header, as the happy-path tests already do. I trigger the failure with input the schema cannot hold: a zip of "75001-0000-0000-0000" for MemberSignUp, a 300-character ScreenName for MemberProfile, and a 300-character Need for the network post. These inputs are chosen to be longer than the columns, so the tests rely on real database behaviour and need no hook inside the manager. I still need to check each column width, so I know the values are actually too long.

A redirect alone does not show that nothing was written. After the failed sign-up and the failed profile post I assert that Site.Count for that account is still 1. That shows the bad row was not stored and the earlier good row was not lost or duplicated. For the network case the redirect assertion is enough for now.

The banner form has two cases. Posting with only AccountNumber and no file should return the form again with "Please choose an image file" in the body, not an error. The controller probably needs to check for a missing file before it touches the stream. Uploading the same file name twice should give two photoAsset rows with two distinct fullImagePath values. I check this with a COUNT(DISTINCT fullImagePath) passed through Site.Value, which avoids adding a new helper. The stored name then has to be made unique per upload in the controller rather than taken straight from the client's file name.

The existing assertion that fetches fullImagePath and fullThumbPath stays after the second upload, so it now reads whichever row the lookup returns. Since both files are expected to exist, it should still get a 200. The controllers and the upload path code change along with these tests, and I still need to look at how each action handles a save that fails.